Renaming a folder in the recent list should carry along the containing-folder records that sit under it. Today, when a folder such as C:\Docs\Photos is renamed to C:\Docs\Pictures, a known subfolder like C:\Docs\Photos\2024 should then be found at C:\Docs\Pictures\2024 and keep its id. A sibling that only shares the text prefix, like C:\Docs\Photos 2, must stay as it is. Without this, the stored folder paths drift out of sync with the file system.

RenameFileFolder already renames a single resource, and the existing test checks that a renamed file is found again by keyword. For a folder, the rename has to reach past the one record: containing folders that AddUpdateContainingFolder registered beneath the old address need their addresses rewritten so LookupContainingFolder returns the same id under the new path. I still need to look at how containing folders are stored and whether RenameFileFolder touches them at all now; probably it only updates the resource row, which is why the subfolder goes missing.

The tempting approach is a plain string prefix match on the old address, but that wrongly catches C:\Docs\Photos 2 when renaming C:\Docs\Photos. So the match should be the exact old path or the old path followed by a directory separator, and the rewrite should replace only that leading part. Case handling should probably follow whatever the lookup already does for Windows paths. In the test I keep the folder returned by GetFilesFoldersRecent for the folders tab, add one child folder and one lookalike sibling, rename the listed folder to Pictures, and check that the child's id now resolves under C:\Docs\Pictures\2024 while the sibling still resolves at its old address.